The GameManager method that changes the player's saved diamond total is spelled "SetAllDiamand", while its counterpart is GetAllDiamond and the PlayerPrefs key is "AllDiamond". The mismatch is confusing, makes the API hard to search and easy to mistype. It should be spelled "SetAllDiamond", with every caller and test updated to match. Behaviour must stay exactly as it is.

GameManager.SetAllDiamand adds its argument to the stored total under the "AllDiamond" key. Purchases pass the negative price, as the doc comment says and as StoryPanel's buy branch does. Only the method name is misspelled. The getter and the storage key already use "Diamond". Because of that, anyone reading or writing calls has to remember that the pair is spelled differently. I could add a correctly spelled method and keep the old one as a wrapper. Nothing outside the project probably depends on the misspelled name, though, so a plain rename is cleaner and leaves no duplicate surface. The PlayerPrefs key does not change, so saved totals carry over untouched.

Every call site has to move with the rename or the build breaks. That means the StoryPanel purchase path, the RuleTests round trip and the JobTests scenarios that seed the balance before opening the story shop and buying. I should still search the project for any other references. The existing tests already cover what matters. Setting 300 and then subtracting 120 must leave 180. A purchase the player cannot afford must leave the balance at 90. A later top-up and failed buy must leave 490. Those assertions should pass unchanged under the new name.